GLN validation throws an exception instead of returning false when the text is 13 characters long but contains something other than digits, for example "708000012345A". Validate should simply report such input as not valid, so callers can check arbitrary user text without guarding against exceptions.

Right now Validate only checks that m_GLN.Length equals NumberOfDigits before calling GetControlNumber and then int.Parse on the character at index 12. The existing comment already says the checksum works on digits only, so a 13-character string with any non-digit makes GetControlNumber throw, and a non-digit last character makes int.Parse throw. I want a false result instead. I could catch the exceptions, but that hides other faults and costs more, so I'd rather reject the input up front by also requiring every character to be an ASCII digit '0' to '9'. I'm deliberately not using char.IsDigit, because it accepts other Unicode digits that int.Parse and the checksum probably don't handle.

Other lengths still fail the length check as before. The test data should gain "708000012345A" expecting false, which pins both the no-throw behaviour and the non-digit last character. I need to confirm System.Linq is imported for All.